The annual PWO report export ignores the report template the user picks. It builds a blank workbook and saves it over the chosen file, so the template's layout and labels are lost. The reporting year and creation date are written across whole rows, which also wipes the labels beside them. When more than ten localities are listed, they run into the rows where the waste codes start. If reading the data files fails, the error window does not say why. The export should fill in the template, keep its labels, handle long locality lists and show the real failure reason.

Today the export creates a new DevExpress Workbook and saves it to OpenImportFileDialog.FileName. Whatever the user chose there is never read, only overwritten, so any template content at that path is gone. The year and the creation date go through Worksheets[0].Rows[...].Value at RokSprawozdawczyRow and DataSporzadzeniaSprawozdaniaRow. Setting a value on a whole row fills every cell in it. That is harmless on an empty sheet, but it erases a label such as "Rok sprawozdawczy" sitting in the first column of a real template.

My fix is to load the chosen file first when it exists, and to write the year and date into single cells at the template row and a dedicated column in SzablonSprawozdaniaWojewodztwo. I keep the File.Exists guard so a fresh path still works: the export falls back to a blank workbook, the current behaviour. I don't want a hard failure when no template is present. I could copy a template from the Szablony folder instead, but the dialog's file is already the target of SaveDocument, so treating it as the template keeps one path for both reading and writing. The BUDOWY report gets the same treatment, writing into its own column, so both exports behave alike.

The layout itself needs a change too. Localities are written at row 15 + i, and the existing comment says the row is 15 + i even for unticked ones. The waste block is hardcoded to start at row 25. Eleven or more localities therefore land on row 25 and beyond and collide with the first waste code. I introduce a start row of 25 + Math.Max(0, Wojewodztwa.Count - 10). Exactly ten localities end at row 24 and change nothing, and each extra one pushes the block down one row. This probably assumes Wojewodztwa is the list the locality loop walks; I need to confirm that before relying on it. The item rows and the "RAZEM:" total row both use the new start row. The total stays one row past the last item and is still rounded to three places. The comment's example of rows 25 to 28 still holds for the default case.

In the catch around reading the data files, the help window shows a fixed "brak plików z danymi sprawozdawczymi" text. A missing file, a parse error or anything else all look the same. I append ex.Message to that text so the user and I can tell what went wrong. It is a small change, and it is what turns a vague report into something actionable.

Edge cases need a look. A template whose first sheet isn't the report would now be written into blindly. That is the same assumption the rest of the method makes about Worksheets[0], so I accept it. If the chosen file is open elsewhere, LoadDocument may throw. I still need to check how this try block handles that, because a locked file should not leave the user with a cryptic crash.

A test should create a template at the export path with "Rok sprawozdawczy" in cell (3,1). It should run the export and assert that the label survives next to the locality names and waste rows, which stay where they were for a short list. For BUDOWY it should also assert that the year lands in the second column. A further case worth pinning is more than ten localities, checking that the first waste code moves down by the excess and does not overwrite a locality name.